The arcade tests each carry their own copy of the setup. That covers capturing stderr, checking that no errors were logged, reading back the saved user data, and launching the arcade scene with the PlayFab title id set. The new ads and home-scene tests need the same plumbing, so it should live in one shared place. I also want the arcade tests to cover a few gaps. The money display should read zero on entry. The reward popup should not reopen once the arcade is finished. Game sounds should play on their own sources, and none should play while sound is turned off in the options.

Today ArcadeTests derives from GameTest and handles its own plumbing. The constructor swaps Console.Error for a StringWriter, and Dispose restores it. NoErrors asserts that the captured text is empty. A private LaunchArcade sets PlayFabSettings.TitleId, installs a SceneBuilder that assigns s when "Arcade" is built, and launches. Saved data is read with ArcadeScene.SavedUserData(DataPath). The new AdsTests also need to launch the arcade, check the saved user data and assert no errors. Copying the same dozen lines into a third class is the wrong direction.

I am moving the error capture, NoErrors and a parameterless Saved() into a LoggedGameTest base that both test classes extend. The arcade launch becomes a static ArcadeScene.Launch(levels, waves) that returns the built scene. It belongs next to Build, since it is about building the scene rather than about the test lifecycle, and AdsTests can call ArcadeScene.Launch(1, 1) the same way. That name collides with the existing instance method that launches the ball. I rename that one to LaunchBall, which also reads more clearly in the pause test.

The resumed-game test defines two scene builders, a splash-only one and then a splash/arcade one. I am hoisting it into one local Action and assigning it before both launches. I am also dropping the Host.Frame() that sat between the first splash launch and setting _tutorialComplete. That frame has nothing to assert on, but I should confirm that the splash scene does not need a frame before SaveUserDataOnMemory can run. ArcadeScene no longer exposes Audio or Ads as fields. The audio clips are filled by reflecting over every AudioClip field of AudioManager, so new clips are covered without editing a list. The new sound test asserts on component AudioSources and never needs the manager handle.

On the missing coverage: after the first frame, the money text should read "0" before any wave is won. That pins down that Money starts up showing the saved value rather than an empty label. In the character-unlock test, I consume the reward popup's "Open" trigger when the character popup closes, rather than only checking it. The final assertion can then prove that winning the last level does not set "Open" again and that the win panel appears alone. Without consuming the trigger, that later false check would be meaningless.

The new sound test launches one level of three waves so that winning a wave does not end the arcade. It then checks which clips went to which source. The launcher's AudioSource gets "_launchPlayer". The player's own source gets "_launchPlayer" then "_enemyDestroy". The manager's source gets "_waveWin". Next it sets AudioManager._soundOn to false, settles, and wins another wave. The counts must not grow: a single clip on the launcher, two on the player, and a single one on the manager. This pins down both the routing to separate sources and the gating on the sound option.

I also need to check the other callers of the ArcadeScene.Ads and ArcadeScene.Audio fields and of the old instance Launch. ArcadeScene.SavedUserData may now have no callers. Whatever LoggedGameTest provides for Saved() has to read the same data file under DataPath. Each test in this class now ends with NoErrors, so any logged exception fails it, now via the shared base.